When a scene reloads, the ShowAD object that subscribed to the GoogleMobileAd interstitial events is destroyed, but its handlers stay attached to the static events. The dead object keeps reacting to ad events. Each load event should show the interstitial exactly once, even across scene loads.

Today ShowAD's Show call replaces its handlers on GoogleMobileAd.OnInterstitialLoaded, OnInterstitialOpened and OnInterstitialClosed, so repeated Show calls on one instance don't stack. Nothing removes those handlers when the component goes away, though. The events are static, so a destroyed ShowAD is still referenced and still gets the loaded callback. A new instance in the reloaded scene then adds its own handler, and the interstitial can fire more than once. The fix is to unsubscribe all three handlers in OnDestroy. That mirrors the replace-on-Show pattern and doesn't rely on Show being called again. Removing a handler that was never added is harmless, so destroying an instance that never called Show is fine. I'll also update the class summary.

This only helps if OnDestroy actually runs when a scene is torn down. The harness's Load currently just destroys non-DontDestroyOnLoad objects, so it needs to call OnDestroy on each component first. A test should load a scene, call Show, reload, call Show again, raise one loaded event, and check that the interstitial is shown once.